The ramp configuration files cannot be loaded on machines where the Windows regional settings use a decimal comma, such as German. The sample rampConfig.xml stores values like the sample clock frequency, camera rate, triple PZT gains, ramp slope and scan length with a decimal point. Today these values are either rejected on such machines or read back with the wrong magnitude, and when saved they are written with a comma. Reading and writing ramp configuration should give the same numbers whatever the user's locale, so the same files work on every instrument.

The XML-facing string properties in the ramp configuration classes convert their doubles with string.Format("{0:f6}") or "{0:f8}" for the sample clock frequency, camera rate and the three tripleGain entries. They read those strings back with a bare double.Parse. Both calls use the current thread culture. Under de-DE the getter writes "2,500000". double.Parse("2.500000") treats the dot as a group separator, so the value comes back far too large instead of failing. The files on disk are meant to be a fixed data format, not user-facing text, so the culture of the host machine should play no part.

The fix is to pass CultureInfo.InvariantCulture to every format and parse call in these serialization properties. I could set the thread culture during load and save, but that is fragile and would also affect unrelated code on the thread. Pinning the culture at each conversion point keeps the on-disk format explicit. Existing files written with a decimal point stay readable, and the f6/f8 precision does not change. Any file already saved with commas on a German machine would be misread under the invariant culture, since the comma is taken as a group separator. That is acceptable, because those files were never portable. The same pattern shows up in the sibling configuration class, for CameraRateAsString, RampSlopeAsString and ScanLengthAsString, so that class needs the same treatment. Other ramp types that parse numbers probably deserve a look too.

A test should switch the thread culture to de-DE and load the sample rampConfig.xml through RampManagerFactory. It should assert the parsed sample clock frequencies and scan rates for each ramp kind to a tolerance, and restore the original culture in a finally block.